The persistence-manager wrapper delegates every operation to native entry points on Module1 that have unreadable three-letter names such as bzm, bzl, bzk and bze. Reading the wrapper, you cannot tell which native call backs which public method without cross-referencing elsewhere. That makes review, debugging and maintenance error-prone, especially where the overloads of one method share a call. The same opaque naming affects the other wrapper classes, including the response buffer, UI manager, state tracker, user info and function base. The wrapper should call native entry points whose names state what they do, with no change in behaviour.

Right now CdmPersistenceManager is a thin shim. HasLock, GetStorageState, LockDataSet, UnlockDataSet, SetExternalLock, GetPersistSizeInBytes, ForceTransient, the three Publish overloads, CopyDataSetToCache and SetCacheSize each pass m_pPersistenceManager plus their arguments to a Module1 member named bzm, bzl, bzk, bzj, bzi, bzh, bzf, bze, bzd or bzc. Item registration builds an adapter through bgi and hands it to bzg. The logic is correct, but the names say nothing. To check that Publish() really means "send a save request, don't force", I have to trust that bze is the publish entry and read its arguments, true and false, by position.

The fix I want is a straight rename of the Module1 entry points to descriptive names. I'll prefix them with the native class concept, for example PersistenceManagerHasLock, PersistenceManagerPublish and PersistenceManagerSetCacheSize, and call the adapter constructor WrappedIdmPersistenceConstruct. The call sites then read as what they do. I considered wrapping the odd names in private helper methods inside each class. That would leave the unreadable names in Module1, where every other wrapper would still have to deal with them, and it adds a layer for no gain. Renaming at the source fixes every caller at once.

Scope is the main concern. The Module1 declarations have to change along with every caller. The same treatment is going to CdmResponseBuffer, CdmDeviceType, CdmUIManager, CdmStateTracker, CdmUserInfo, CdmFunctionBase and the communication provider's Terminate, so the naming scheme should be consistent across all of them: ResponseBufferX, UIManagerX, StateTrackerX and so on. Some entries are overloaded. The state tracker's AddTrigger takes either a target state alone or a source and target, so one descriptive name has to carry both native overloads, just as cao did. I also need to search the project for any remaining use of the old short names, because a missed one will break the build. That is a compile-time failure, not a silent one, which is reassuring.

Behaviour must stay exactly as it is. The argument order, the casts to dmLibConst.StorageState and IPersistence*, the U1 marshalling attributes on the bool parameters and returns, and the path that still passes a null adapter to the native registration all stay as they are. The Publish overloads keep their defaults: sendSaveRequest with force false, and true/false for the parameterless form.

One thing I can't confirm from the wrapper alone is whether these Module1 members are bound by name to an export. If they resolve by symbol name rather than by managed token, renaming the managed declaration alone would break binding. I need to check how Module1 declares them before renaming, and rename the native side in step if necessary.

For tests, a build that passes with no references to the old names is the first gate. After that, a smoke test should exercise each persistence-manager method against a live native instance: lock and unlock round-trip with HasLock, SetExternalLock, each Publish overload, SetCacheSize followed by a read, and registering an item with and without an adapter. That confirms each public method still reaches the same native operation as before.